In the file browser accessibility handler, the per-item field that holds a quick link object has a generic name that reads like the item kind for ordinary files and folders, even though only quick-link items ever fill it. Real file and folder items keep their data in a separate file-entry value. Someone reading the focus-restoring match, the activation code or the announcement text can easily mix the two up. The field should be named for what it actually holds, and navigation, activation and spoken text should behave exactly as they do today.

The Item class in this handler carries a Kind plus optional references: Button, Input, a FileBrowserItem field called Entry, a nullable FileSystemEntry called FileEntry, a Dropdown and a Toggle. The only place that sets Entry is the quick-link collection loop, which adds items with Kind = ItemKind.QuickLink for each active FileBrowserQuickLink. Ordinary rows use ItemKind.Entry and are recognised through FileEntry.HasValue. So the name "Entry" sits next to ItemKind.Entry and FileEntry but means neither, and that confusion is the whole problem.

I plan to rename the field to QuickLink so that it matches ItemKind.QuickLink and the loop that fills it. I am keeping its declared type as FileBrowserItem rather than narrowing it to FileBrowserQuickLink. The activation path passes it to _browser.OnItemSelected, and the announcement reads .Name, so those calls keep the same argument types and need no casts. Narrowing the type could be a later step, but it goes beyond a rename and might affect how OnItemSelected resolves.

Every use must move to the new name. The FindIndex predicate that restores focus after a refresh compares each reference field and FileEntry. It must compare QuickLink in place of Entry, or an item would no longer match itself and focus would slip after sorting or filtering. Quick-link activation calls OnItemSelected with the link inside a try/catch and then sets _refreshAfterFrame. The announcement reads the link's Name when it is not null. Because Item is a nested class, I should still search the project for any other code that reads or writes Item.Entry before I treat the rename as complete.

Behaviour should not change, so a test should pin down the existing paths. Focus on a quick link has to survive a list rebuild that keeps the same link objects. An ordinary file must still match on FileEntry, with the quick-link reference null on both sides. Activating a quick link must still hand that same object to the browser and schedule the refresh for the next frame. The spoken text for a quick link must still be its Name, and it must stay null when the link is missing.